The brightness setting code builds the Config.ini path by hand every time it reads or writes "brightness" and "IsDisabled". That path should be known in one place, matching how the eye-protection toggle now saves "IsDisabled". Then settings live in a single consistent file and the callers stay simpler.

Right now the code that applies a brightness percent writes the value with frmMain.ini.WriteIniFile. Only when updateConfig is true, it passes the section "小夜灯", the key, the value and Application.StartupPath + "\\Config.ini". The startup read does the same with ReadIniFile for "brightness" and "IsDisabled". The new HWNDScreen class already calls frmMain.ini.IniWriteValue with just section, key and value. So I'm moving these calls to IniWriteValue and IniReadValue. The ini object then owns the file path, and the path string isn't copied around and left to drift.

Behaviour should stay the same. The int.Parse calls remain inside the existing try with its empty catch. If "brightness" parses but "IsDisabled" doesn't, the read brightness is kept. I still need to check that the ini object is set up with the same StartupPath\Config.ini path, and that reading a missing key still throws or falls back the same way. A test should confirm that a saved brightness survives a restart and ends up as Opacity = brightness / 100.